Two bugs need fixing in the mail UI. First, when a mail carries several goods attachments, every attachment is built from the same goods entry. The rest are lost or duplicated, so players see wrong rewards. Second, drawing the list of recipient friends can crash when a friend's name is shorter than the space computed for splitting it. Each attachment should show its own goods, and names of any length should render without an exception. A comment about the tab state passed in also needs correcting.

In the mail-reading handler, the goods array is walked with an inner loop over `j`. Inside that loop the type lookup and the `Equip_Com`, `Equip_Gem`, `Equip_Fashion` and `Item` constructors all index `js_goods[i]`. `i` is the outer loop variable, so every pass builds the same entry. It can also be out of range for `js_goods`. Switching those five accesses to `j` makes each goods entry produce its own item or equip. The code below the loop, which handles `equip` or `item`, needs no change. A test should use a mail with goods of mixed types (8, 9, 10 and a plain item) and check that each one appears once and in order.

For the friend name, `showSize` is worked out from the space left on the row and passed straight to `Substring(0, showSize)` and `Substring(showSize, Length - showSize)`. If it is negative or larger than the name's length, `Substring` throws. I'll clamp `showSize` to the range 0 to the name's length before the split. When it clamps to the full length, `strBig` is empty. When it clamps to 0, `strSmall` is empty. I still need to check that the wrap and "..." paths handle an empty part cleanly. Tests should cover a very short name and a name when no space is left. I'll also reword the comment on `objEx`: the value is MyMessageUI's tab state, one above this enum (inbox 2, outbox 3). The subtraction by 1 stays as it is.